The role-message screen does not compile against the current UI manager. It refers to a friends panel type that no longer exists under its old name. Also, every caller of GetInfoList has to pass the self flag even when looking at someone else. The screen should build again, and the call should work with just an id.

RoleMsgNet reaches into UIMgr.Instance.panels using the index (int)UIMgr.UIType.friend. It does this to write the player's name into the kick-out label under "TiChuFangJian/TiChuLabel/PlayerLabel/Label" and then hide the RoleMsg panel. The UI type enum now names that panel Friends, so both references to friend break. The fix is to point both at UIMgr.UIType.Friends. The null checks on the two panels and the label path stay as they are.

GetInfoList(int id, bool isSelf) forces every caller to state isSelf. Callers elsewhere, such as the friend and room screens, probably only want another player's info. Giving isSelf a default of false fits that. Existing calls that pass true keep their behaviour, and mIsSelf is still set from the argument.

I should check that no other call site relies on a different default. A test should confirm that calling with just an id leaves mIsSelf false. It should also confirm that when both the Friends and RoleMsg panels exist, the label gets mName and RoleMsg is deactivated.